In the `Contains(ref ISpatialIndex)` dispatcher, the type-test locals are named `temp`, `temp2`, `temp3` and `temp4`. The names say nothing about what each one holds. They should be renamed to describe the shape they hold, without changing behaviour, so the dispatch reads the same as the matching code in the collisions area.

The dispatcher tries `as` casts in a fixed order: AABox, then Sphere, then Point3D, then LineSegment3D. It forwards the first non-null result to the matching `Contains` overload. Anything else is cast to `IConvexObject`, which throws if the object isn't one. The numbered `temp` names make it hard to see at a glance which overload each branch reaches. The collisions dispatchers are being cleaned up to use `box`, `sphere`, `point` and `segment`, and they also pass the typed local instead of re-casting `index`. I'm using the same names here so the two read alike. This is a rename only. I'm keeping the nested if/else shape rather than switching to pattern matching, because I want the structure to stay visibly parallel with the collisions code.

The cast order, the null checks and the `IConvexObject` fallback all stay exactly the same. Any existing tests that cover each shape going to its overload, and an unknown type reaching the fallback cast, should still pass unchanged.